The EchoNest client breaks on ordinary input. When an artist response leaves out one of the optional sections (biographies, news, reviews, urls or foreign_ids), building the artist result throws instead of returning what is present. Song search is also broken when the artist or title contains characters such as "&". The raw text is put straight into the query string, so the search sends the wrong parameters. It should find nothing for a title that does not exist, not cut the title off at the "&". Both problems stop real artist and track lookups from working.

In the artist lookup, each optional section is reached with e.Element("biographies"), e.Element("news"), e.Element("reviews"), e.Element("urls") and e.Element("foreign_ids"), and .Elements(...) is then called on the result. Element returns null when the child is missing, so a response without any one of those blocks throws a NullReferenceException inside the projection. The whole artist result is lost over one absent section. The simplest fix is to use e.Elements("…") instead. The LINQ to XML Elements extension on a sequence yields nothing when the parent is absent. GetBiographies, GetNews, GetReviews, GetUrls and GetForeignIdByCatalog then get empty sequences rather than a crash. This keeps the query shape intact and avoids a null check at each of the seven call sites. The truncated filter on biographies still applies unchanged. I should probably check that the helpers and GetForeignIdByCatalog handle empty input sensibly.

SearchSong formats artist and title directly into EN_PARAM_SONG_SEARCH_ARTIST_TITLE. A title like "Isbre & Fjord" ends the parameter at the ampersand and starts a stray one, and spaces and other reserved characters also reach the URL raw. Wrapping both values in Uri.EscapeDataString encodes each as a single data component. That is the right level: the whole URL must not be encoded, because its own & separators and the bucket parameter must stay as they are. The Yahoo image search plugin builds its query the same way and should get the same escaping for its title.

Tests should check that SearchSong("Nordlys", "Isbre") still returns its two tracks, and that SearchSong("Nordlys", "Isbre & Fjord") returns an empty list rather than matching "Isbre". For the artist lookup, a test should load an artist response that lacks some of the optional sections and confirm it returns a result with those fields empty, not an exception.